The plane-fitting step in the surface helper code builds its per-strip collections under names like tempConcurrentDic and tempDic. The names say nothing about what they hold. The first holds the fitted parameters for each segment of one strip. The second holds, per segment key, the list of segment parameters copied into the plane-strip structure. Readers of this already dense region have to trace each collection to its use to learn what it means. The collections should carry names that describe their contents, so the fitting and plane-assembly loops read clearly. Behaviour must not change.

Inside the Parallel.ForEach over listOfRotatedGridPointAndPixelValuesByOriginalY, each strip gets a fresh ConcurrentDictionary<double, StripSegmentParams>. Every segment in that strip, keyed by distanceToFirstMin, gets a StripSegmentParams through TryAdd. The value is either the two linear fits, or constant fallback fits using the first point's value. When the strip is done, the dictionary goes into bestFitParametersByStripAndSegment under distanceToOrigin. Later, a sequential loop over orderedStripKeys builds a Dictionary<double, List<StripSegmentParams>>. For each sorted segment key, it wraps the fitted parameters in a one-element list and adds the result to planeStripParametersByStripAndSegment. Both collections are called "temp", which only says they are local, not what they contain.

I plan to rename the concurrent one to segmentFits, because it holds one strip's fitted segments. The plain dictionary becomes segmentParamLists, because each value is a list of StripSegmentParams per segment key. I considered echoing the names of the outer collections, such as bestFitParametersBySegment. That would make the lines that already repeat bestFitParametersByStripAndSegment[key][kvp] longer and more confusing to tell apart. Short names that match the outer structures' vocabulary read better. I am not touching the types, the capacity argument, the TryAdd/Add calls, or the loop structure.

Both variables are locals inside a lambda body or a loop body. The rename therefore cannot collide with outer names or with the other worker threads, as long as the new names are not already used in the enclosing method. I need to check that before renaming. The capacity passed to the inner Dictionary is orderedStripKeys.Count even though it holds segment keys. That looks odd, but it only affects preallocation, not results, so I leave it alone. Nothing else in the file should reference these locals, since they are scoped to those blocks.

No new test is really needed. Any existing regression over the fitting path should produce the same bestFitParametersByStripAndSegment and planeStripParametersByStripAndSegment contents before and after the rename. If such a test exists, it should still pass unchanged, with identical segment keys, spans and fit parameters per strip. A successful build confirms that every reference was updated.